A sun totem placed within the tree's reach but farther out than the totem's own range never links to the tree, so it gets no growing packet. Whether two data nodes connect currently depends on which one does the looking, and the smaller-range node misses any larger-range neighbour. Two nodes should link, on both sides, whenever either one's range covers the other, no matter which node is placed or moved. The quanta tests should put a totem in exactly that gap so the case stays covered, including when the totem is carried to a new spot.

Right now PocoDataNode clears its links and then asks LocationObjectRegistry for nodes at its own Position within its own Radius. Each hit is linked on both sides, so the link works when the larger-range node does the search. It fails the other way round. A totem with about a 20 m radius placed 27 m from a tree whose reach is 30 m finds nothing, and the tree never learns about it. So the result depends on which node calls the lookup, and with the totem, that is always the node being placed or carried.

A radius-limited lookup can't see a neighbour whose own larger radius is what reaches us. I'll ask the registry for every node with GetAll<PocoDataNode>() and let the loop decide. The loop's distance check still needs a look: it has to accept a pair when the distance is within either node's radius, probably the larger of the two, not just this node's. I could query with some global maximum radius, but I don't know of one, and it would go stale whenever a bigger node shows up. Scanning all nodes is linear per connect, which is probably fine for the counts here. The old comment should be rewritten to describe the either-radius rule.

The tests should pin this gap. Near moves to 27 m out, inside the tree's 30 m but beyond the totem's 20 m. The other points shift by the same 25 m. Far must stay in Near's reach only, and Away and Aside in neither. That pushes them off the starting view, so Totems pans the camera with a drag once the first tap has lifted the drag lock. That keeps every point clear of the screen borders, where a carried object pushes the camera. The carry destination moves too, to (-5, 0, 24), so the carried totem stays within reach. The test still checks there is one flow and that the packet and glow sit at IdealPacketPosition.